The push notification tests check that local notifications are reported in the background or foreground, but nothing checks that cancelling a scheduled local notification actually stops it from firing. This path should be covered so that a broken cancellation is caught by the tests instead of reaching users.

The existing test allows local pushes with GAME_PUSH_ALLOWED set to "local" and unpauses the player loop. It then schedules one local notification with id 8 at InMilliseconds(20) and runs until NativeNotificationReceivedInForeground 8 appears. After that it checks that the settings are read again on resume and that ArePushNotificationsRunning is false. Nothing exercises CancelLocalNotification, so a cancelled notification could still be delivered without any test failing.

I am extending the same test rather than adding a separate one, since the host and server are already set up and notifications are already allowed at that point. First I schedule a notification with id 9 at 20 ms and cancel it straight away. Then I schedule id 8 later, at 60 ms. The later time matters. By the time RunUntil sees id 8 arrive, id 9's 20 ms slot has already passed, so the check that "NotificationReceivedInForeground 9" is absent from Log means something. That log string leaves off the Native prefix, so the assertion should catch any line ending in that text, probably including the native one. I also rename the test to mention the cancelled case.